The recording service's display lookup carries a redundant cast to DisplayRecordingSource inside the lambda that matches a screen's device name. This is part of a broader cleanup of leftover noise: unused aliases, needless casts, redundant null-forgiving operators and loop-variable copies. Behaviour must stay identical.

Right now, when recording starts, the service calls ScreenRecorderLib.Recorder.GetDisplays() and takes the first entry whose DeviceName matches the screen's DeviceName, comparing case-insensitively. Inside the predicate it casts each item to DisplayRecordingSource before reading DeviceName. The code right after reads device?.DeviceName with no cast. That suggests the element type already exposes DeviceName, so the cast in the predicate adds nothing. I want to confirm that GetDisplays returns DisplayRecordingSource items, or a type that has DeviceName. If it does, dropping the cast compiles to the same thing. If the element were only a base type, the cast would matter and I would keep it.

The fallback to DisplayRecordingSource.MainMonitor when no display matches does not change, and neither does the ordinal-ignore-case comparison. The other files get the same kind of tidy-up. That includes removing copies of the loop variable before a lambda captures it, which is fine because C# foreach gives each iteration a fresh variable. No new test is needed. The existing behaviour, choosing the matching monitor and falling back to the main one, should still hold.